When a player gives up a city they hold, the client sends the request, but the server's reply does nothing on the client. The city's popup and its flag still show the city as held until something else refreshes it. A successful give-up should clear the holder right away, and a failed one should show the error. The city test should cover the whole flow.

Today the reply class C3036_GC_GIVE_UP_CITY reads only the header. It carries no status and no city id, and CitySystemDataModel registers no handler for it, so the answer to a give-up is dropped. To fix this, the protocol needs to read and write a status (Int16) and a cityId (Int32) after the header. I am inferring that field order from how the server packs it. Then the data model needs a handler. When the status is not zero, it shows AlertError and returns. When the status is zero, it feeds UpdateCity a C3036_GC_UPDATE_CITY_INFO with empty castellanName and gangName, and broadcasts GC_UPDATE_CITY_INFO. I reuse the existing update path, not a separate "unhold" setter, so isHold and the map view's listeners stay in one place. That does assume UpdateCity derives isHold from the holder names, which I should confirm.

The test extends the existing popup test for city 101. It clicks Button_CityWar2, confirms the alert's SecondButton, and checks that the request is C3036_CG_GIVE_UP_CITY_1055 with cityId 101. It then pushes a success reply and waits for the city's Sprite_Flag to hide. Finally it checks that CityDictionary[101].isHold is false.